The web report viewer controller no longer compiles in this project. Several of its using directives point at namespaces that are gone or empty here. The attribute on the controller class also qualifies the licence-type enum through the `ns` alias, which no longer resolves. I want the controller to build cleanly with the same routes, filters and behaviour, so the web reporting assembly compiles again.

Today the controller imports `evrilix.Reporting.Web.Html`, `evrilix.Reporting.Web.JsonModels`, the viewer and designer `JsonModels.Cmd` namespaces, and `WebComponents.Shared.DesignerModels`. As far as I can tell, nothing in the class needs them. Those namespaces probably no longer exist in this build, so each one is a compile error rather than just a warning. Sibling files are dropping dead usings in the same way and moving from `evrilix.ListLabel32` to `evrilix.Reporting`. Deleting these imports is simpler than creating empty placeholder namespaces just to satisfy them.

The class attribute reads `ns.RequiredLicense(ns.LicenseType.WebReportViewer)`. My guess is that `LicenseType` now lives somewhere the file already reaches, likely `evrilix.Reporting`, and not under the `ns` alias. I'll keep `ns.RequiredLicense` as it is and refer to `LicenseType.WebReportViewer` without the qualifier, so the attribute's value and meaning stay the same. I still need to check that the unqualified name resolves to exactly one type and that no other type named `LicenseType` makes it ambiguous. Since this is a build fix, the test is that the project compiles. The viewer endpoints should also respond as before, with the `JsonExceptionFilter` and `JsonFormatterConfig` attributes still applied.